Serializing a QBFC request object to XML throws a NullReferenceException when some optional fields were never created. One case is an object built through the constructor path that leaves an optional value unset, such as PaySalesTax, IsUsingVendorTaxCode, IsUsingCustomerTaxCode or IsUsingAmountsIncludeTax. When a field like that is null, ToXml calls IsSet() on it and crashes. The fix should treat a missing optional value the same as an unset one and write no element for it. Fields that are set should serialize exactly as they do today.

Right now ToXml writes each optional element only inside a check on IsSet() for that field. A set field gets an element, and its inner text comes from ToXmlString(). If that string is null, the element is still appended, only empty. The check assumes the field object always exists. It does not: some construction paths leave these members null. One nearby class even has a comment saying its field stays null when the false constructor was used and nothing was parsed. In that case the IsSet() call itself throws before anything is written.

The smallest fix that keeps behaviour the same is to guard each check with a null test before IsSet(). A null field then behaves like an unset one and writes nothing. I could instead make the constructors always create the field objects. But that touches every constructor variant, and it could change the meaning of the init flag, so I'd rather keep the fix local to serialization. One sibling file uses the ?. form with ?? false, which is equivalent. Here I'll use the explicit != null && form to match most of the others. The same pattern needs to go into each generated class that has optional scalar fields, including the IsAutoApply, MaxCapacity, MaxReturned, IncludeLineItems and PriceLevelFixedPercentage serializers. Other fields in this file that are serialized earlier still need a look for the same problem.

Tests should cover three cases. Calling ToXml on an object whose tax-flag fields are null should produce no PaySalesTax, IsUsingVendorTaxCode, IsUsingCustomerTaxCode or IsUsingAmountsIncludeTax elements and should not throw. A set field should still produce its element with the expected text. A set field whose ToXmlString returns null should still produce an empty element.